The Datawedge scanner provider keeps its logger in a field with the cryptic name `LL`, which matches neither the underscore-prefixed naming used for private fields nor anything a reader can understand at a glance. Rename it to follow the project's private-field convention so the enable/disable logging reads clearly. Behaviour, log category and log messages must stay exactly as they are.

Today the provider resolves an IMvxLog from the IMvxLogProvider under the category "ValledexLogisticsCore" and stores it in a private field called `LL`. That field is used in DisableAsync and EnableAsync to emit debug lines with the type name and method. The name says nothing about what it holds and breaks the private-field style, so I'm renaming it to `_log`. This is a pure readability cleanup, in the same spirit as renaming a vague variable like `conversion2` to `reverseConversion` in the unit-conversion code.

I'm keeping the initializer untouched: same resolution through Mvx.IoCProvider, same category string, same lambda-based Debug calls. I considered making the field readonly since it is only assigned at declaration, but I'd rather keep this a name-only change. The one thing to check is that every reference to `LL` in the class gets updated; I know of the two debug calls in the enable and disable paths, but I should search the rest of the class for any others before compiling. No behavioural test is needed beyond the build succeeding and the existing enable/disable debug output staying identical.